Our controllers are full of casts that do nothing: converting a value to the type it already has, or wrapping literals like -1 in casts to int. They add noise, trigger redundant-cast analyzer warnings and make readers wonder whether a conversion is meant to happen. I want these no-op casts cleaned out without changing behaviour, including where the weight group model's Tin is filled from the fleet record.

In this controller, two methods that load a fleet record into mdlWgtGroup set UsdotNbr, fleetType and Tin. The second also sets LegalName and DBA. Tin is assigned through an explicit (Int32) cast on fleetDto.TinNbr. My reading is that TinNbr is probably already an Int32, or converts to Tin's type implicitly, so the cast is a leftover that only hides the real types. The same pattern appears elsewhere in the controllers: (int)-1, (Int32)(-1), and an (int) around an integer division that already yields int. I'm removing all of these as one sweep instead of silencing the analyzer, because a suppression would leave readers guessing.

Before I drop the cast I need to check the declared types of TinNbr and Tin. If TinNbr were a long or a nullable, the cast would be doing real work, either narrowing or failing on null, and removing it would change what happens or fail to compile. The compiler catches most of that. A silent widening, for example to a long Tin, still needs a look. Apart from the cast, both assignments keep the same code. A test should check that Tin still equals the fleet's TIN in both code paths, and that a fleet with a zero TIN still ends up with Tin equal to zero.